In the data bar condition panel, the constructor, `ApplyChange`, `IsValueValid` and the two event handlers all take parameters named `A_0` and `A_1`. These names say nothing about what is passed in. Reading `ApplyChange` means working out that `A_0` is the control that raised the change. The doc comment on the parameterless constructor also refers to `A_0`. I want these parameters to have names that say what they hold, with the panel behaving exactly as it does now. That makes the control-dispatch logic easier to read, review and change.

Today the panel compares an opaque `A_0` against each of its controls by reference. That covers the minimum and maximum text boxes and type combos, the fill, border and negative-colour type combos, and the four colour pickers. `ApplyChange` uses the match to decide whether to build a `ConditionCommand` (false for the minimum, true for the maximum), a `ListCommand` or a `ColorCommand`. `IsValueValid` uses the same kind of comparison to reject an empty minimum or maximum text box. The constructor takes a `ConditionHost` as `A_0`, passes `A_0.Owner()` to the base and stores it in `host`. `OnSelectedIndexChanged` and `OnColorChanged` take `(A_0, A_1)` and forward `A_0` to `HandleControlChanged`. None of this is wrong. The names just force every reader to work out the roles from context.

The fix is to rename each parameter for what it holds. In the constructor `A_0` becomes `conditionHost`. In `ApplyChange` and `IsValueValid` it becomes `source`, because there it is the control whose edit is being applied or checked. The two event handlers get the usual `sender` and `e`, which matches the delegate signature readers expect from WinForms handlers. I considered using `sender` everywhere. The overrides are not event handlers, though, and `source` reads better in sentences like "if the source is the fill type combo."

I am keeping this to renaming only. I could also restructure the long if/else chains in `ApplyChange` into a lookup or a switch, but that would change the shape of the logic and make review harder. A pure rename can be checked almost mechanically: every comparison keeps its operands and order, and only the identifier changes. The doc comment on the parameterless constructor names the constructor parameter, so it has to change too. Otherwise it would point at a name that no longer exists. The comments inside `ApplyChange` about shared commands and single edits do not name the parameter, so they stay as they are.

The edge case worth a moment is C# override parameter names. `ApplyChange` and `IsValueValid` override members of `ConditionPanelBase`. C# allows an override's parameter names to differ from the base, so this compiles whether or not the base is renamed too. Named arguments do depend on the name, though. A call like `panel.ApplyChange(A_0: x)` through a `DatabarPanel`-typed reference would stop compiling. Calls through the base type would still resolve against the base's names. I still need to search the project for any such named-argument calls. They are unlikely, but a search settles it.

The event handlers are hooked up as delegates, probably in `InitializeComponent`, so their parameter names have no effect on wiring. Reference comparison against the controls is unchanged. The null host handed down by the parameterless constructor reaches `conditionHost.Owner()` exactly as it reached `A_0.Owner()`. That path is not touched here.

No new tests are strictly needed, since behaviour should be identical. The project must compile and the existing suite should pass. If the panel has little coverage, a useful test would pin down the dispatch. Passing each control to `ApplyChange` should yield the matching command kind with the single expected setter applied. `IsValueValid` should return false only for an empty minimum or maximum text box, and true for any other sender or any non-empty text.